Editing a peak's area or height in the detector peak grid sometimes recalculates the wrong peak. The recalculation runs after validation finishes, and it acts on whichever row has focus at that moment. If focus has moved in between, another row's values get updated. Also, when the grid setup runs more than once, its event handlers pile up, so one edit fires the same logic several times. Clicking a peak cell can also fail if the detector curve control is missing or being disposed. Edits should always affect the peak that was edited, once, without errors.

Today the area/height branch of On_ValidatingEditor_gridView_DetectorPeak writes the new value into the peak and sets MemberModified. It then defers the recalculation through validatingEditor_Area_HeightDelegate so the work runs on the UI thread after validation completes. When ValidatingEditor_Area_Height runs, it looks up the peak as peakList_Filtered[gridView_DetectorPeak.FocusedRowHandle]. The comment there admits the weakness: focus must not move between the edit and the call. In a grid, users often commit an edit by clicking another row or pressing a navigation key. So focus moving before the queued call runs is a normal path, and the standard-component recalculation then hits the wrong peak.

The cleanest fix is to remember the edited peak at the point where we know it for certain, inside the validating handler, and hand it to the deferred method. I'll add a private field, peak_ValidatingEditor_Area_Height, and set it right after MemberModified. ValidatingEditor_Area_Height reads the field and clears it at once, so a stale reference can't leak into a later call. If the field is null, it falls back to the focused row. Changing the delegate's signature to carry the peak would also work. But ValidatingEditor_Area_HeightDelegate is a public field and may be invoked or assigned elsewhere, which I still need to check. A field keeps the existing delegate shape and any other callers working. The focused-row fallback keeps behaviour unchanged for any caller that reaches the method without going through validation.

There is an edge case with two area/height edits queued before the first deferred call runs. The field holds only the latest peak, so the first call would process the second peak and the second call would fall back to the focused row. That seems unlikely given how quickly the queued call runs, but it's worth keeping in mind. Clearing the field on read at least keeps each value from being used twice.

The setup method that wires gridView_DetectorPeak and gridControl_DetectorPeak events probably runs more than once, for example when the data source is refreshed. Each run adds another subscription, so ValidatingEditor, CustomDrawCell, MouseDown and the rest fire multiple times per event. Duplicate validation handlers would queue the recalculation repeatedly. I'll put a matching -= before each += so the handlers are registered exactly once however often setup runs. Removing a handler that was never added is harmless, and the delegates compare equal because they wrap the same method on the same instance.

In the mouse handling, after updating the peak and calling UpdateCurrentRow, the code calls detectorCurve_UserControl.UpdatePeak unconditionally. If that control is null, or is being torn down, this throws. I'll guard it with a null check and Disposing == false. The peak edit itself still applies; only the curve refresh is skipped.

A test should edit the area of one row and move focus to another before the deferred call runs. It should then assert that the recalculation touched the edited peak, not the newly focused one. A second test should run the grid setup twice and check that one edit triggers one validation and one queued recalculation. A third should trigger the mouse-edit path with detectorCurve_UserControl set to null and expect no exception.